The lambda/AFR map editor no longer builds against the reworked ECU interface. The header getters now take a page index and a position, with no fuel-mode argument. The lambda map and the grid page values now come back as doubles, not floats. The editor should fill its two pages' column headers, row headers and cell values from the current ECU map again, and show lambda or AFR as before.

Right now the editor calls ecu.getColHeader(0, i, x) for the column headers. For the row headers it calls ecu.getRowHeader(child.FUELMODE, page, y) on pages 0 and 1. It stores getLambdaMap(page) into a float[,] and reads page.getValue(x, y) as a float. Under the new ECU API the headers take two arguments, an index and a position. So the column header becomes getColHeader(i, x). For the row headers, the two lambda pages correspond to indices 2 and 3, so gp[0] uses getRowHeader(2, y) and gp[1] uses getRowHeader(3, y). I want to confirm that mapping against the ECU class's index layout, since a wrong offset would quietly show another table's headers.

On the value side, getLambdaMap now returns double[,]. I'll take it as that type and cast each cell to float before calcLambda and setValue. The same goes for page.getValue in the edit handler before calcAfr. I'm keeping float locally, not widening Common.calcLambda/calcAfr and setValue, so the change stays contained. The cost is a little precision, which doesn't matter for display. A test should load a known map and check that both pages show the expected headers from indices 2 and 3. It should also check that cell values survive the lambda/AFR conversion round trip.